When the beam material or beam thickness is missing, the brace design's members info reports 0 instead of null. The beam yield-stress lookup never detects an absent beam and goes on calculating with zero values. A missing beam should come back as no value, so no yield stress is produced.

Right now BeamMaterialFyn returns 0.0 when m_beamMaterial is null. BeamThickness does the same when m_beamThickness is null. Both are typed double?, and the doc comments openly promise they are never null. GetBeamFy tests both properties against null before using them. Because of the fallback, that test always passes, and a missing beam gets treated as if it had zero yield stress and zero thickness. The fix is to return null from both getters in the missing case. That makes the existing null checks in GetBeamFy meaningful without touching its structure. I'll rewrite both doc comments and the comment in GetBeamFy to match.

Any other callers of these properties that lean on the old zero fallback still need a look, since they may now get a null. Tests should check that each property returns null when its backing field is null and the real value otherwise. They should also check that GetBeamFy gives no value when either input is missing.